MenuBuilder's cached target and filtered combo boxes must be dropped whenever the property list clears its child views. Otherwise the next enumeration can reuse boxes bound to the previous source, or ones already detached from the list. The drop should follow the hook the base list now provides.

Today MenuBuilder overrides OnReset. There it nulls _targetComboBox and _filteredComboBox before calling base.OnReset, so that any rebuild the base triggers creates fresh boxes. The enumeration builds each box only when its field is null and reuses it otherwise. The hook the cache depends on is therefore what keeps a new source from getting stale boxes. The base PropertyListControl now appears to expose OnCleared as the point where child views are discarded, in step with the other API renames going in alongside this. I still need to confirm whether OnReset remains there and when it fires.

Overriding OnCleared ties the cache lifetime to the views themselves. When the boxes leave with the cleared children, the fields are emptied too. The ordering relative to the base call matters less now. I keep the nulling before base.OnCleared, rename the hook in the enumeration comment, and rewrite the other comment so it describes this reason rather than the old rebuild ordering. A test should pin down two things. Enumerating twice without a clear returns the same combo box instances. After a clear, enumerating again with a new source yields new instances built from that source.